The user-management and unit-handling code has moved into WindowsControlLibrary's namespaces, so the old `Benutzerverwaltung` import and the unit lookup through `Einheiten` no longer resolve. BedingungPosition needs to compile and load its transfer and maximum-transport quantities against the relocated types.

BedingungPosition imports `Benutzerverwaltung` and, when loading a row, builds `Übergabemenge` and `MaxTransport` as `WertEinheit` values. It does this only when `UebergabeMengeWE` or `MaxTransportWE` is non-zero, and it resolves the unit with `Einheiten.GetEinheitByID`. The library now puts user management under `WindowsControlLibrary.Benutzerverwaltung`. The unit types `Einheit`, `WertEinheit` and the lookup table live under `WindowsControlLibrary.SpecialControls.Einheiten`, where the lookup class is `EinheitenTabelle`. So the old references break.

I could fully qualify each use, as one resource file does with `WertEinheit`. Here, though, I am swapping the using directive and adding the `Einheiten` namespace import. That keeps `WertEinheit` short and makes the call `EinheitenTabelle.GetEinheitByID`. Behaviour must stay the same: the non-zero guards remain, and the decimal values are read as before. The other PPS and inventory files get the same treatment. Probably other callers of `Einheiten.GetEinheitByID` still need a look. A test should load a row with both unit IDs set, and one with zero, and check that the zero case leaves the quantities unset.